The Rune class no longer builds against the project's current enums. It still uses member names that the enum definitions no longer have: a NONE default for the bomb kind and rune types, a SHIELD rune type for the special rune, MAGIC for the one-hit obstacle, a GameKind.GAME_SINGLE game kind, and a BASE bomb level. It also compares the player's hench type directly against the rune's integer type. Rune should compile again and behave as before, using the names that the bomb classes and the rest of the puzzle code now share.

Rune currently defaults BombType to BOMB.NONE and both mRuneType and mLastRuneType to SkillData.RuneType.NONE. The flash check in Start compares TurnManager.Singleton.Hench_player.HenchType straight against the int field Type. Setting the type treats SHIELD as the special rune, which gets its own icon and an always-on flash. The obstacle hit path empties any obstacle whose obstacleRuneType is MAGIC. The chain-bomb setup checks CurGameKind against GameKind.GAME_SINGLE and calls SetBomb with BOMB_LEVEL.BASE and BOMB.NONE. None of these names match what the surrounding code uses now. The Bomb base starts every field at INVALID: BOMB.INVALID, BOMB_LEVEL.INVALID, BOMB_TYPE.INVALID and Rune.PERMISSION.INVALID. WarpBomb starts its leader type at SkillData.RuneType.INVALID and compares CurGameKind against PuzzleManager.GAMEKIND values.

The cause is a vocabulary shift across the enums, and Rune is one of the files still on the old names. The fix is to follow the current definitions. I don't want to add aliases to the enums, because that would leave two names for one value and let the drift come back. The mapping mostly follows from the sibling code. The "nothing" sentinel is INVALID everywhere. The game kind where turns alternate between player and enemy is PuzzleManager.GAMEKIND.PUZZLEGAME, which is what WarpBomb and RuneChainBomb now branch on before picking a hench type by turn. The first bomb level is LEVEL1, matching LEVEL2 and LEVEL3 elsewhere.

The special rune is the trickiest part. WarpBomb and RuneChainBomb now skip runes whose mRuneType is EVENT, so EVENT is the rune that sits outside normal matching. That is the role the SHIELD branch in Rune plays, with its own icon and permanent flash, so that branch becomes EVENT and I update its comment to match. For the obstacle that any single hit empties, the current name is RUNETYPE_CHAINED. I still need to check the obstacle scripts that assign obstacleRuneType, to confirm chained obstacles are the ones created with that value.

HenchType is a SkillData.RuneType, since WarpBomb assigns it to a SkillData.RuneType variable, so comparing it to the int Type needs an explicit cast. I'll cast the hench type to int rather than cast Type to the enum. Type is set from an int parameter and may hold values outside the named members, and casting the enum side keeps the comparison purely numeric. The permission branch still compares Turn against 0. WarpBomb compares Turn against CurTurn.Player, which suggests Turn is that enum, and a literal 0 converts implicitly to an enum. It probably compiles as it stands, but I should confirm that 0 really is the player's turn.

This is part of a wider rename. WarpBomb, RuneChainBomb and the Bomb base are moving to the same names, and other files are changing too, so the build only settles once all of them agree. The SetBomb calls here already match the Bomb base signature of explosion type, level, permission, kind and boost flag. I keep passing false for the boost flag and PERMISSION.PLAYER as the default owner.

A test should pin down several things. The project compiles. A rune whose type equals the player's hench type flashes, unless it is a bomb or a wild. Setting the EVENT type gives the event icon and keeps mLastRuneType equal to mRuneType. One hit on a RUNETYPE_CHAINED obstacle takes its runeHp to zero. The chain-bomb path adds a row bomb when only the Y position differs from the bomb's, and a column bomb when only X differs. Each gets LEVEL1 and kind INVALID, with ENEMY permission only in PUZZLEGAME on a non-zero turn.